When I select an exercise, the Sets box shows the planned (or previously recorded) number. But if I save results without touching that box, the saved sets count is not the number I see. Saving should record exactly what the Sets box displays.

When an exercise node is loaded, the code fills EnSets by assigning to its Text. If ASets is DBNull it uses Sets. If ASets is 0 it also uses Sets, because 0 counts as not recorded. Otherwise it uses ASets. EnReps, just below, is filled through Value. The save path probably reads EnSets.Value, and setting Text on this numeric control does not reliably commit to Value until the user edits or leaves the box. So the display and the saved figure can differ. I'll assign to EnSets.Value in both branches, matching EnReps. I keep the same IIf fallback so the 0 and DBNull rules stay as they are. I prefer this to having the save path parse Text, because Value is what the rest of the form uses. The IIf result is an Object, so it relies on implicit conversion, as EnReps probably already does.

The existing test sets FMain.EnSets.Value = 3 explicitly before saving, which hides the bug. I'll drop that line so the test selects A1ME12, leaves Sets at the planned 3 it shows, changes reps and use, and saves. The test should then confirm that the stored sets value is 3.